The radio configuration class behind the Pacific Crest protocol has a vague, numbered name, RadioConfigurationGnss2. It says nothing about what the class is, and the Transparent and TransparentFST marker classes look like they derive from some generic GNSS base. It should be named after Pacific Crest, and its subclasses should refer to it by that name, so readers can follow the hierarchy.

The Transparent and TransparentFst radio configuration classes are marker subclasses. They add no members and only expose IRadioConfigurationTransparent or IRadioConfigurationTransparentFST after CreateSubType. Both derive from RadioConfigurationGnss2. That class extends BrimetoRadioConfiguration and implements IRadioConfigurationPacificCrest, the Brimeto, output-power, FEC and sensitivity interfaces, and others. In effect it is the Pacific Crest configuration, but its name hides that. I'm renaming it PacificCrestRadioConfiguration, along with its constructor. I'm not adding a new alias or wrapper, because keeping two names would make the confusion worse.

Both marker classes must now name the new base. Their constructors still pass proxyObject and radioProtocol straight through, so behaviour stays the same. Before this builds, I still need to search the project for other references to RadioConfigurationGnss2, such as factories and type checks, and update them too. A useful test would confirm that a Transparent or TransparentFST configuration created by CreateSubType still casts to both its own interface and IRadioConfigurationPacificCrest.